The on-screen steering wheel's scripted "press SteeringWheel DEGREES" behaviour is written out twice, once in the race scene setup and once in the free-ride scene setup. The two copies can drift apart. Both scenes should share a single definition of how the wheel is grabbed at the top and turned clockwise, so that they always behave the same.

In RaceScene and FreeRideScene the wheel is built the same way today. Each registers a Hold named "SteeringWheel" under controlGUI3 and casts the result's transform to RectTransform. The handler reads the wheel's centre from wheel.wheel.position and parses the DEGREES argument with the invariant culture, treating a missing argument as 0. On press it calls OnPointerDown at 100 units above the centre, then OnDrag to the point on that radius rotated clockwise by the angle. On release it calls OnPointerUp. The two copies already differ a little: one writes System.Math and the other Math. That is the kind of drift I want to stop.

I'll move this into a Wheel(name, parent, SteeringWheel) helper in Editor, next to Hold, since Hold is where the press handlers are registered. Editor then needs UnityEngine.EventSystems for PointerEventData. In the helper I'll check for release before reading the position or parsing the argument, so releasing does no needless work. A test should press the wheel with an angle, for example 90, and check the steering it produces. It should also check that a bare press with no argument counts as 0 degrees, and that releasing lets the wheel go, in both scenes.